The test helper that opens a screen calls the UI controller directly. A real player opens the screen with its button in the main menu panel, so that route goes untested. Screens that have such a button should be opened by invoking it, and screens without one should keep working.

Today OpenScreen loads the first scene, waits for the Main scene and GameManager, runs some frames, and then calls GameManager.Instance.UIControl.SwitchScreen(type). Any logic behind the real menu button's onClick is skipped, such as loading data or refreshing a leaderboard. Tests that reuse this helper, like the PvP ones opening leaderBoard or province, could pass even when the button's own path is broken. The new PvP tests already open screens through "[TopBar]/MainMenuPanel/" + type under the screen's parent.

I'll look up that same path from Host.Scenes.Screens[type].transform.parent and invoke the Button's onClick when the button exists. Not every ScreenTypes value probably has a main menu button, so when the find returns null I fall back to SwitchScreen rather than failing. The wait on activeInHierarchy and the trailing frame stay the same. Existing shop tests should still pass. A check that a button-opened screen becomes active is worth keeping.